Several API query methods call ToList() twice in a row on the query results. The second call only copies a list that has already been built. Each query should materialise its results once and return the same data, with no needless extra copy.

Today the Familias and SubFamilias getters, both the full list and the one filtered by family code, run the query inside a session from Faturacao.DAL.DB.GetSession(). They call ToList() to materialise the results and then call ToList() again on that list. The second call builds a shallow copy with the same elements, so it adds an allocation and tells the reader nothing. The pattern looks copied from method to method, since the Mandatos and Multa getters do the same.

The first ToList() has to stay, because the results must be materialised before the using block disposes the session, and the existing comment says the lists do not depend on an open session. Dropping only the second call keeps the return type as a List, so callers stay the same. The behaviour should not change: the same elements and order, and an empty list for a family with no subfamilies. A test should confirm both getters still return full results after the session closes.